The health pickup / revive blink script keeps its current fade level in a private field called temp. The name says nothing about what the value is, which is the image's alpha in 0 to 255 units before it is converted for the colour. Anyone reading the revive and low-health blink branches has to work out what temp means before following the fade logic. I want the field renamed so it reads as an alpha level. Behaviour must not change. The companion C# version of the script should read the same way so the two stay easy to compare.

Right now the blinking is driven by a single private float named temp. Start sets it just above MaxAlphaValue, one more than the max. In each active branch, revive and low health, the code flips reducing when temp reaches MaxAlphaValue going up or MinAlphaValue going down. It then steps temp down by BlinkingSpeedLight or up by BlinkingSpeedDark and writes temp/255 into FaintColor.a before assigning the colour to MyImage. So temp is plainly an alpha value on a 0–255 scale. The name hides that, and it is the only unclear name in the fade logic.

I'll rename it to alpha everywhere it appears: the declaration, the initialiser in Start, both threshold checks, both step updates and the division, in both branches. I considered pulling the duplicated blink logic into a shared helper, since the two branches differ only in step sizes. That would be a real restructuring, though, and this task is a clarity-only rename. I'll keep the structure as it is so the change is trivially reviewable. The companion HealthPickUpAndRiviveAnimCS class has the same temp field and the same two branches, so I'll rename it there too, keeping the two scripts parallel. The field is private, so it is not serialised, and renaming it should not disturb any saved scene or prefab data. Whether anything else reaches it, for example by reflection, probably not, but that still needs a look.

Behaviour has to stay identical. That includes the per-frame stepping that isn't scaled by time and the possible one-step overshoot past the limits. A quick check is enough: compile both scripts and confirm that the revive and low-health blinks still fade between the same limits at the same rates.